In the dot-line game, each mode (classic, mirror, puzzle) has a guide level. Today the guide level is whichever level of that mode the player opens first. If the player leaves that level without finishing it, the guide stays stuck on a level they may never come back to. Then the next level they open in that mode gets no guidance at all. The wanted behaviour: until a mode's guide has been completed, every level of that mode acts as a guide level. The first level actually cleared becomes that mode's guide level from then on.

Right now `IsGuideLevel` reads `GameData.GetDotLineGuideLevel(mode)`. If that is still negative, it writes the current level key as the guide level and returns true. So the record is fixed just by opening a level. After that, only that key counts as the guide. `IsForceGuideLevel` then needs that level plus the mode's done flag being unset. `SetForceGuideLevelDone` only sets the done flag. A player who opens a level and quits loses the guide in every other level of that mode until they find the first one again.

The cause is that the guide level is recorded when a level opens, not when it is cleared. I want the done flag to carry that meaning. In `IsGuideLevel`, if `IsDotLineGuideLevelDone(mode)` is false, return true with no write. Otherwise, compare the stored guide level with `GetLevelKey()`. `IsForceGuideLevel` becomes simply guide-level and not done, which for now is just the early checks in `IsGuideLevel` plus "not done". `SetForceGuideLevelDone` writes the level key and the done flag together, and only when the level is still a force guide. That way a second clear cannot move the recorded guide. `IsGuideLevel` no longer has a side effect, so calling it repeatedly is harmless. I also update the class comment.

There is an edge case with existing saves: the guide level may be set while the done flag is not. Those players will now get the guide on any level of that mode, which seems fine. Tests should check three things. A level opened and left without clearing does not claim the guide. Each mode's next level still shows the guide. After clearing, only the cleared level reports as the guide, and it is no longer forced.